The economy tests cover the goods-on-market panel in a market, but two things a player does there go unchecked. The first is the panel's hide button, which should slide the panel away and bring it back. The second is typing an amount into the trade dialog. A typed amount larger than the pile should be held to the pile, and a typed amount should be what actually gets bought and sold, with money and piles moving to match. Without tests, a regression in either would go unnoticed. Both should be covered, starting from the same route into Portland's market.

Today GoodsOnMarketListsTheTownsSorted builds its whole script inline. It starts a new game, opens the map, goes to Salem through the road fight, and comes back to Portland. It opens the market with the station's right button, clicks Coal, sorts by town name and looks. The map and travel paths are constants local to that test. I want a second market test, and copying that long route would leave two versions to drift apart.

So I move Map, Salem and Travel to class-level constants. The route becomes a static helper that takes trailing lines and concatenates them after the fixed prefix. The prefix ends at "run 30" once the market is open. I pass it to GameRun.AfterNewGame as a single array, which needs System.Linq for Concat and ToArray. I probably need to check that AfterNewGame accepts a string array through its params signature the same way it accepted the inline list. A shared helper fits better than another fixture setup, because each test still wants its own fresh data dir through GameRun.Play.

For the hide button, I extend the existing goods test rather than adding another journey. After the sorted look, I issue "where" on the panel, click buttonHide, run 60 frames and "where" again, then repeat the click and the "where". A single regex over the output checks the order of the positions. The panel starts at (960.0, 1060.0), moves to (1720.0, 1060.0), which is 760 to the right, and returns to the start. The parentheses in the "at (" pattern need escaping. The 60-frame wait is meant to let the slide animation finish. If it is too short the x value lands mid-slide, so that number matters. The existing caption and row assertions stay as they were.

For typed amounts, I click the Cotton pile to open NUMoveGoodsDialog, then "set" the Input field. I split the output on the echoed "> " plus the set command, so each chunk belongs to one step. Typing 50 should clamp to the pile, and the trade button then reads Buy $216. Typing 3 should give Buy $54. After the 3 are bought, the chunk after the trade click should show -$54 and the market pile at 9. That implies the pile was 12, and 216 over 12 is 18 per unit, which agrees with 54 for 3. A new player pile, EconomyPile_Cotton(Clone)#2, should show 3.

Selling those back means clicking the #2 pile and trading its whole amount. That should show +$48, so the sell price is below the buy price. The market pile should be back at 12, and the player's #2 pile should be gone entirely. Asserting that #2 never appears in the final chunk pins that down.

The test should fail on any Exception in the output. It also depends on the echoed command text being stable, since the splits rely on it. I'll update the header comment to mention typed trade amounts alongside the goods panel.